The directory wrapper in the NETSystemWrappers namespace uses inconsistent local and parameter names. The out parameters of the private directory-enumeration helper are PascalCase (SubDirs, SubFiles, InAccessible, InaccessibleErrorCode), which makes them look like fields or properties. The attribute value read in the constructor sits in a cryptic two-letter local. Reading the enumeration code, it is hard to tell what is local state and what is object state. I want these names brought into line with normal C# camelCase conventions and made descriptive. Behaviour, logging and error handling must stay exactly as they are.

Two places read poorly today. The constructor that takes a directory path calls GetFileAttributesW on the long-path-prefixed form of _fullName. It stores the result in a local named fa, then maps the failure value 0xFFFFFFFF to no attributes before casting to FileAttributes. The private helper InternalGetDirectoriesAndFiles declares its four out parameters in PascalCase: SubDirs, SubFiles, InAccessible and InaccessibleErrorCode. Inside the body those names sit next to real members like _fullName and _attributes. A reader scanning the FindFirstFileW loop could take SubDirs.Add or InAccessible = true for writes to instance state.

The fix is purely naming. The local becomes attributes. The out parameters become subDirs, subFiles, isInaccessible and errorCode. The is prefix says clearly that the nullable bool is a flag. errorCode is shorter, and its meaning stays clear because, apart from its zero default, it is only ever assigned from Marshal.GetLastWin32Error in the inaccessible branch. It is zero otherwise. I considered keeping "inaccessible" in the error-code name to tie it to the flag. The method is small, though, and the log messages already say what the code means.

Out parameter names are not part of a C# call site unless a caller uses named arguments. This method is private, so every caller is in this class. I still need to check each call to InternalGetDirectoriesAndFiles. Positional out arguments need no edit. Any caller that names the arguments, such as SubDirs:, would stop compiling and would have to be updated. If nothing outside the method names them, the rename stays confined to the helper body and the constructor.

Behaviour must not shift, so I want the statement order kept exactly. The most delicate spot is the error branch. GetLastWin32Error has to be read straight after the failed FindFirstFileW call, before anything else that could reset the last error. Today the order is: set the flag, build rootSubruleErrStr with RemoveLongPathPrefix, then read the error. Renaming must not reorder these. Whether RemoveLongPathPrefix could touch the last error before the read is an existing question that this change neither adds nor answers. The same goes for the comparison against ERROR_ACCESS_DENIED, the two LogInfo format strings, and the 0xFFFFFFFF check in the constructor. All of them keep their exact text and only take the new identifiers.

Edge cases are mostly about keeping things intact. The out parameters are still assigned on every path before return: the lists and the false/0 defaults are set first. A rename cannot break definite assignment unless I miss an occurrence, and the compiler would catch that. The nullable types bool? and int? stay as they are, even though the method always assigns non-null values. Changing the signature's types is a separate decision for callers to weigh. In the constructor, the sentinel check still compares the raw uint before the cast, so a failed call still yields no attributes rather than every flag set.

Tests should confirm nothing observable moved. Enumerating a readable directory should return the same subdirectories and files as before, including paths longer than MAX_PATH, and the results should come back without the long-path prefix. Enumerating a missing or denied directory should report the flag as true and the same error code, and should log the same message. A directory instance built for a nonexistent path should still have zero attributes.